The private helper that deletes old ranking files and backs them up has a misspelled name, "clearnSub". The misspelling reads like a typo for "clear" or "clean", so it is unclear what the helper does. It should have a correctly spelled name that plainly says it cleans, so readers aren't misled. Behavior must not change.

The helper takes a wildcard path, the current time and a makeBak flag. A file qualifies when its stamp is at or before now minus three days. Judging by the flag and the calling comment, it deletes old .bak files or renames old ranking files to .bak. The cleaning routine calls it four times. It first clears old backups for the keyword and content access ranking wildcards, which it gets by swapping the extension to ".bak". Then it processes the live ranking wildcards with makeBak set to true. The name "clearnSub" is simply a misspelling, and the fix is a rename to "cleanSub". That matches what the method does and what the comments around it describe.

The method is private static, so the only callers to update should be the four in this class. I still want to search the project for any reflection or string-based references, even though they are unlikely. The call order, arguments and date cutoff stay exactly as they are. That matters because the comment explains why backups must be deleted before rankings are renamed. The project compiling is the main check. Existing tests of the cleaning cutoff, such as a file stamped exactly three days earlier qualifying, should pass unchanged.